Applying a template plot to a group of plots gives wrong results. When the group shares one soil kind, only the first plot takes the new soil kind, and the rest keep the old one. The previous-input fertilizer list and the meadow farming modes end up shared between the template and every plot, so editing one plot changes the others, and the template loses its grazing entries. The ending-absorb date check for a single plot also ignores the group when all plots are being checked. Every plot in the group should be updated consistently and independently.

In UpdateGroupedFertiPlots the loop calls UpdateDescriptionDatasGroupedFertiPlot for each item and passes the whole group. That method copies the template's SoilKindId only when CheckIfSameSoilKind(groupedFertiPlots) is true. The comment above that check says the result is the same for every plot, but that is wrong. The check runs again on each pass, and the earlier passes have already changed soil kinds. Once the first plot takes the new soil kind, the group is no longer uniform if the template's kind differs, so the remaining plots are skipped. The outcome depends on the order of the plots, which is clearly not intended.

The fix is to decide uniformity once, before the loop, while the group still holds its original values. I want to keep UpdateDescriptionDatasGroupedFertiPlot's signature, so I evaluate sameSoilKind up front and pass null instead of the group when it is uniform. When it is not uniform I pass the real group, and the check still fails. This relies on CheckIfSameSoilKind returning true for a null collection, and I still need to confirm that before relying on it. The other option, a boolean parameter, would change every caller of that helper. I also rewrite the comment so it describes what actually happens.

The second problem is that lists are shared. UpdatePreviousInputDatasGroupedFertiPlot assigns the template's PreviousInputFertilizers list directly to each plot. After that, every plot and the template point at one list, and a later edit to one plot's fertilizers changes all of them. The meadow farming modes case is worse. The template's MeadowFarmingModes list is assigned by reference, and then RemoveAll strips the grazing entries from it. That changes the template's own list, and every plot processed afterwards sees the filtered list. Both assignments should take a DeepCopy. I need to check that DeepCopy is available for these list types and copies the elements, not just the list. I also need to check what it does with null. Before, a null MeadowFarmingModes would already have failed on RemoveAll, so null handling there is probably not a new concern, but I should confirm it.

The third point is in the checks. The single-plot InitializeChecks delegates to the list overload, which works out _minEndingAbsorbDate from the plots it receives. When _areAllFertiPlotsToCheck is set, the minimum should come from the whole group, not the one plot. I keep the value from the end of the list initialization in _groupMinEndingAbsorbDate and restore it in the single-plot path. An explicit endingAbsorbDate argument still takes priority, because that assignment comes afterwards. I need to read the rest of the list overload to make sure the group value that gets restored is really the group-wide one. The single-plot call passes through the same overload and updates the stored value itself, so the order of these steps matters.

Most of the edge cases are in soil kinds. A group that already has mixed kinds must stay unchanged. A template with an empty SoilKindId must change nothing. A uniform group whose kind already matches the template must come out unchanged.

Tests should cover a uniform group of three or more plots with a template of a different soil kind, and check that every plot ends up with the template's kind. A mixed group should be left alone. After an update, changing one plot's PreviousInputFertilizers must not affect another plot or the template. The template's MeadowFarmingModes must still hold its grazing entries after the group is updated. Each plot should receive only the mechanical entries, in its own separate list.